When an inbound order is imported through the inner EDI path, the "导入入库订单…成功！" success log entry does not point at the saved order bill. It seems to carry the order bill's ID in the express-ID slot instead, so searching the log by OrderBillID finds nothing. The log entry should be linked to the order bill it describes, with no express ID.

After oSvcWholeBill.SaveToDB() succeeds, both import routines call G_MakeLogB2C with Log_B2C_Express, the success message, then oSvcWholeBill.Obj_OrderBill.OrderBillID, -1, -1. One routine then stores WMSInPreItem lines, the other TrkCargoItem lines. Judging by what the SysAccLog row should hold, the fourth argument is probably the B2C express ID and the sixth the order bill ID. The order bill ID therefore ends up in B2CExpressID, and the row's OrderBillID stays -1. I'll check G_MakeLogB2C's signature to confirm the parameter order before relying on it.

The fix is to pass -1, -1, then OrderBillID at both call sites, leaving the message, log type and placement unchanged. I'm not changing G_MakeLogB2C itself, because other callers probably already use its current order correctly. Both routines share the same copied line, so I fix both together; other call sites in the project may have the same mistake and should be searched.

For the test, after the TMS-to-WMS inbound import I'll assert exactly one SysAccLog row with OrderBillID equal to the new bill's ID and B2CExpressID equal to -1. That checks both that the ID lands in the right column and that it is gone from the express column.